On phones set to a language that writes decimals with a comma, such as German, the server's tuning values (time per level, coins per level, the time-step list) are read wrongly: "1.1" is taken as 11 or rejected. Separately, if the network drops while settings are being fetched, the game should fetch them again once it is back and report completion exactly once. Both affect real players' gameplay balance.

The settings file from the server always uses a dot as the decimal separator. ServerSettingManager parses LEVEL_TIME_EACH, LEVEL_COIN_EACH and each LIST_TIME_STEP entry with a plain float.Parse, which follows the device's current culture. Under de-DE the dot is a group separator, so "1.1" probably becomes 11, silently skewing the game. I'll pass CultureInfo.InvariantCulture to those three calls instead of changing the culture globally, since the format belongs to the server data, not the device. Any other float.Parse in this branch, such as the boost value, still needs a look. The test fixture should reset CurrentCulture to invariant each run, and the settings test should switch to de-DE before fetching and check that the parsed values are right.

The wait loop, on seeing NetworkReachability.NotReachable, sets downloadInterrupted and then breaks out before the request has finished. I'll keep setting the flag but stop breaking, so the loop keeps yielding until the request ends and the code after it can probably handle the interruption and its retry once. A test should cut the network, call Init, restore it, and check the callback count rises by exactly one and does not rise again after a further wait.